The cross-section's ToString builds its Area and zs fragments by casting converted values to object before handing them to string.Format. The casts are redundant noise that hurts readability. The summary string should read cleanly and produce exactly the same output as before.

In ToString, after listing the nodes and segments, I append the area and the centroid coordinate zs. Each value is converted with cm2.toUnit or cm.toUnit, then cast explicitly to object, then passed to string.Format with the "{0:0.##}" pattern and followed by the unit label. The cast does nothing. Overload resolution for string.Format(string, object) already boxes the value, so the explicit (object) only adds clutter. It probably tends to get copied into other formatting code as well.

I'm dropping the cast and leaving the format pattern, the unit suffixes and the separators untouched, so the resulting text stays identical. I'm assuming toUnit returns a numeric value type, which I should confirm. If it does, the same overload is picked and nothing else needs to change. A test should check that ToString still shows Area and zs rounded to at most two decimals, followed by cm2.unitB and cm.unitB.